The auto-update code in the communication center view model is hard to read because its local variables carry throwaway names. The changelog completion handler uses `serialELList` and `result_`, builds a `result` type variable that nothing uses, and names its dialog view model `DataGridViewModel`. The background worker setup calls its update manager `man`, and the update trigger calls its encrypted request `ht`. Please give these locals names that say what they hold and remove the unused one. Nothing should change in behaviour: the changelog dialog, plugin and application downloads, and the update hand-off must all work exactly as before.

The completion handler for the changelog request checks that the call was not cancelled and has no error. It then takes `e.Result.FirstOrDefault()?.GetType()` into a `result` variable that is never read. It loops over `e.Result` as `result_`, casting each value to `LineSplitArray` and adding the pair to `serialELList`. It builds a `ColumnConfig` and passes the list to a `ListScreenViewModel` named `DataGridViewModel`, which is shown through `IUIVisualizerService` as "ListScreen". Further down, `SetupBackgroundWorker` creates an `AutoUpdateManager` called `man`, and the update method encrypts a request string into `ht` before queuing `HandleAutoUpdate`.

The problem is readability only. `serialELList` suggests a serial-number list, which it is not; the items are release notes shown under the "Changelog" title. `DataGridViewModel` is written like a type name and says nothing about its purpose. `man` and `ht` are opaque. The unused `result` line also makes a reader wonder whether the first item's type matters somewhere, when it does not.

So the fix is to rename these locals and drop the dead `GetType()` line. I'll call them `releaseNotes`, `releaseNote` for the loop variable, `changeLogViewModel`, `autoUpdateManager` and `updateRequest`. I'm keeping the explicit `List<KeyValuePair<string, LineSplitArray>>` and `ListScreenViewModel<...>` declarations rather than switching to `var`. That keeps the edit narrow and matches the surrounding style. For the same reason I'm not touching the shape of the loop; a LINQ projection could replace it, but the goal is naming, not restructuring.

On edge cases, dropping `FirstOrDefault()?.GetType()` could only matter if enumerating `e.Result` had side effects, which is unlikely for a completed result collection. The `?.` means it never threw on an empty result anyway. Everything else that touches behaviour stays identical: the `(LineSplitArray)` cast, the dialog title and header text, `server.Dispose()`, the `HandleDownloadUpdate` and `HandleDownloadPluginUpdate` arguments, and the `ThreadPool.QueueUserWorkItem` hand-off. `autoUpdateManager` is captured by the background worker's lambda just as `man` was, so closure semantics do not change. All renamed identifiers are method locals, so no other file should need edits, but I'll still build to confirm nothing else refers to them.

A test here would mostly guard behaviour. Feeding the completion handler a result with a couple of key/value entries should produce a list screen view model whose items match the keys and cast values, in order, with the "Changelog" title. An empty result should still show an empty dialog without throwing. A cancelled or errored result should show no dialog, and the server should still be disposed in every case.